Converting a LWPOLYLINE source object to a LINE destination is not supported, and the conversion should report this as "Konvertierung von LWPOLYLINE nach LINE nicht unterstützt" without producing any output. Today the polyline Z-mode test cannot express this case. It only checks for the Z-type error message whenever the expected result is empty, so a different reason for an empty result cannot be asserted. The test should be able to pair any empty or non-empty result with its own expected message, so the unsupported-conversion case is covered alongside the existing Z-mode cases.

ZMode_OfAPolyline runs a rule that converts "Strasse" LWPOLYLINE objects to the given DestType on layer S_ACHSE with a Z type and ZAttName "HOEHE;H". It compares the joined result with Expected. Whenever Expected is empty, it also asserts that lTexts(1) contains "kann nicht mit Typ '<ZType>' durchgeführt werden". An empty result is therefore assumed to always mean a Z-type error. That assumption breaks as soon as I want a case where output is empty for another reason, such as LWPOLYLINE to LINE being rejected as an unsupported conversion.

I'll add a fourth parameter, Message, and assert Contains(Message, lTexts(1)) only when Message is non-empty. The alternative is to branch on DestType inside the test to pick a message, but that hides the expectation in logic, while an explicit column keeps every case readable in its InlineData. The existing ZIsOriginal row keeps its text by building it with cDwgConvItem_DestZType_ZIsOriginal in the attribute. The successful rows pass "" so no message check runs for them. The new row uses cDXFName_LINE with Z0, an empty expected result and "Konvertierung von LWPOLYLINE nach LINE nicht unterstützt".

The converter itself probably has to emit that exact message at index 1 of the returned texts when asked for this source/destination pair, and it must produce no result objects. That needs checking in the conversion code. I also need to confirm that cDXFName_LINE exists as a constant. The test pins down both things for the LINE case: the result stays empty, and the message names the source and destination types. The other rows continue to cover Z0, ZInAttr and ZIsOriginal behaviour as before.